Two tests for the renumber dialog each repeat the same setup by hand. That setup configures *RENUMBER* for the new mode (APP 0) on order P-200 and offer AN-20, with that offer's reference holding positions "2" and "1". Only the last few settings differ between the two tests: OBJ and POSITION in one, TASK and POSITION in the other. Because the copies are identical, a change to the shared scenario has to be made in both places, and it is hard to see what each test actually varies. The shared setup should be written once, and each test should state only its own extra settings.

Right now PositioningDuplicatesRenumbersTheRepeatedNumber and LeavingTheUnchangedOfferKeepsTheChosenStart each build an array of key/value pairs and loop over it with Main.cfgSet under "*RENUMBER*". Both then set the REF path P-200 / AN-20 / POS to { "2", "1" }. In each array the first three pairs are ORDER P-200, OFFER AN-20 and APP 0. The tail differs: OBJ 3 and POSITION "1" in the first test, TASK "POS" and POSITION "7" in the second. The duplicates test also sets DUPLICATE to { "2" } afterwards.

I plan a small static helper in the test class that takes the extra pairs as params object[][]. It concatenates them after the three fixed pairs, runs the same cfgSet loop, and then writes the REF POS array. A doc comment will say what scenario it builds. The DUPLICATE setting stays in its own test, since only that test needs it.

Order matters. The extras have to be set after ORDER, OFFER and APP, just as they are today, so that writing them behaves the same. The REF POS write has to come last, as it does now. Concat keeps the fixed pairs first. The params form lets each test pass its pairs as plain new object[] { ... } arguments, so the call reads like the original table. I considered passing POSITION as its own parameter, since both tests set it. I decided against it: the tests give different values and it sits next to different keys, and a general list of extra pairs keeps the helper simple. Concat needs System.Linq; I still need to check that the file already imports it.

This is a refactor with no change in behaviour. The proof is that both tests keep their existing assertions with the setup moved into the helper. No new test is needed. The same tidy-up of repeated setup is happening in neighbouring test files, and this keeps the style consistent.